Requests to Montaje/Funcion get no response today because the route for the show service is not registered. Producers need it to list an event's shows, the sales site needs it for its listing and free shows, and shows must be movable to another event.

The route registration maps each Montaje path to its Sgb service class through the same factory, `facory`. Some of these entries are commented out, Funcion among them, so the service class `Servicios.Montaje.SgbFuncion` is never reachable over HTTP. Evento, FormatoBoleto and Genero are live. The fix is to turn the Funcion entry back on with the same pattern as its neighbours. I leave Facturacion and Info off because they are separate concerns. I'm not adding a different route shape or a separate host, since every other service goes through this same table.

The class probably needed work before it could be exposed. I should confirm that it builds and that its operations match what callers expect. The HTTP tests should seed a producer with an event and shows in different states: upcoming, sold out, past, and inactive. They should then check that the producer's lists, the sales listing, free shows, and moving a show all return OK with the right IDs. They should also check that changes land in the history table with the acting user. Entrada's ticket-type tests use the same fixture.